A help keyword set on a control or panel is ignored when the help command fires from inside it. Only a keyword on the enclosing window is honoured, so all controls in a window open the same help topic. Help should open at the keyword of the nearest element above the focused one, the same way the help file name is already found.

Right now the Executed handler in the help command binding handles keyword and file name in two different ways. It takes the original source, calls Window.GetWindow on it, and reads GetKeyword only from that window. The file name, by contrast, is found by FindFilename, which walks up from the source with VisualTreeHelper.GetParent. A keyword attached to any element below the window is therefore never read. I want the keyword lookup to walk upward from the source just as the file name lookup does, stopping at the first keyword that is not empty. That gives per-control topics, and the window's own keyword still acts as the fallback when the walk reaches it.

I'll write a loop in a FindKeyword helper rather than copy the recursion. There is one edge case to handle in both lookups. VisualTreeHelper.GetParent throws when given something that is not a Visual or Visual3D, such as a content element inside a document. So in that case the walk should stop and return null instead of throwing, and I'll put the same check into FindFilename. Tests should check that a nested keyword takes priority over the window's, that the window's keyword is still used when nothing below sets one, and that a non-visual source does not throw.